Scene selection code in SeenSelectSysN, used when loading a scene by index, has redundant noise. As part of a wider readability cleanup, the calls that load the selected scene should pass its name directly, with scene loading behaving exactly as it does today.

Both paths that switch scenes, the guarded selection and the unconditional one, call FadeMan's LoadLevelAdditive with "" + SeenData[SelectSeenNo,0]. The empty-string prefix does nothing useful if the table already holds scene names as strings, which it very probably does. So the prefix is leftover coercion that only makes a reader wonder what type the table holds. Other call sites are also getting cleaned up to select scenes through the SEEN_DATA enum instead of bare indices, so this fits that effort.

I'll drop the prefix in both places rather than add a ToString or a helper. That would just move the noise somewhere else. One edge case needs a check. If any SeenData entry is null, the old concatenation quietly turned it into an empty string, and now null reaches LoadLevelAdditive. I should confirm every row has a name. A test should pin down that selecting each SEEN_DATA index loads the same level name as before.